The editor side panel's Save, Load, Reset and Exit buttons do nothing beyond Save's sliding animation. Level designers cannot persist a level built in the scene, reload it, start over or leave the editor. Save should write the scene's level shapes where the level loader finds the current world and level. Load should bring that level back, Reset should restart the editor, and Exit should return to the start scene.

Right now OnButtonSave only starts coSave, and the other three handlers are empty. For Save I create a GameLevel instance and call Build, which should collect the scene's level shapes. I serialize it with JsonUtility into Application.dataPath/Resources, at the path LevelLoader.GetLevelPath gives for GameController.curLevel and curWorld plus a .json extension. I create the directory first because a new world folder may not exist yet. Writing under Resources keeps the file where LevelLoader reads it. LoadLevel goes through Resources.Load<GameLevel>, though, so I still need to check that a JSON text file actually comes back through that call.

Load delegates to LevelLoader.LoadLevel. That now returns early if any object tagged LevelShape exists, so in a populated editor scene it does nothing, and I need to decide whether that is acceptable. Reset reloads the active scene by name, and Exit loads "StartScene", which must be in the build settings. A test should confirm that the saved file lands at the loader's path.